Alerts produced by the service are never delivered. Reports can be placed on the in-memory request queue, but nothing takes them off and sends them, so policy alerts reach neither the Windows event log nor any email recipients. The message server should keep draining that queue until the service stops. Each report should be written to the event log when it asks for that, and sent through exactly one configured delivery channel when it has recipients. A single bad report must not halt delivery of the others, and shutdown must not hang.

Today `RequestQueueHost` only builds its `Queue<ReportGroup>`, and `WorkerGroup` only holds its `IOperationSink` workers and overrides `Stop`. There is no way to put a report on the queue under the host's lock, no way to wait for one, and no loop that hands reports to the workers. The policy monitor is being changed to queue one alert per policy, so without a consumer those alerts would simply pile up. I need a producer and consumer pair on the queue host, and a run loop on the worker group.

On the queue side, `Enqueue` adds under `SyncObject` and then pulses `pulseGate`. `Dequeue(count, control)` waits on `pulseGate` while the queue is empty and the control is not stopping. After that it takes up to `count` reports in arrival order, stopping early if the control starts stopping. Because the empty check and `Monitor.Wait` both happen under `pulseGate`, and the pulse is also taken under `pulseGate`, a report queued between the check and the wait still wakes the consumer. The wait has no timeout, though. I still need to check that `WorkerGroup.Stop` pulses `pulseGate` after setting its stopping flag, otherwise `Run` never returns on shutdown. `Dequeue` can also return an empty batch, when stopping, and the loop has to tolerate that. Reports still queued when stopping begins stay in the queue and are not dispatched.

On the worker side, `Run` marks the thread running, loops `while (!Stopping)` over batches of `RequestQueueHost.DefaultBatchSize`, and always calls `SetStopped` in a `finally`. Each report is dispatched inside its own try/catch that logs `MS_ERROR` with the report's subject, so one failure costs one alert rather than the thread. `Dispatch` serializes once with `TextSerializer`, so the event log and the mail channel get the same body. If the serializer found an `EventLogTarget` section, the report is published there whether or not it has recipients. It only goes on to a worker when `report.Recipients` is non-empty. I pick the first worker whose `Accepts(config)` is true, against the configuration read at dispatch time, rather than publishing to every accepting worker. That way a report is never mailed twice when more than one channel is configured.

Tests should check that arrival order is kept and that a batch never exceeds `count`. They should check that `Dequeue` blocks while the queue is empty and returns promptly, possibly empty, once the control is stopping. A report with an event-log section but no recipients should reach the event log and no worker. Only the first accepting worker should receive a report. An exception while dispatching one report should not stop the next one in the batch.